Several test classes deriving from GameTest each define their own copies of the same small helpers for pressing a key, clicking a label and reading a mixer bus volume. The copies drift in signature and defaults. One shared version is wanted so new tests can use it directly.

Right now PauseAndPhotoTests, FrontEndTests, WorldHelpersTests and ShopJobsTests each declare their own static Press. PauseAndPhotoTests and FrontEndTests also each have a Click. PauseAndPhotoTests and AudioTests each have a Bus that reads "<name>_Volume" from UnwiseAudioManager.instance.mainMixer. The bodies are the same: send "press"/"click" through Do, assert that click returns an empty string, then run the engine. The wait differs. Most use 0.05 seconds, but FrontEndTests waits 0.2 for Click and 0.1 for Press, and some Press overloads take no seconds parameter at all.

I'm moving Press, Click and Bus into GameTest as protected statics, with Press and Click each taking an optional seconds argument that defaults to 0.05. Most callers then keep their behaviour without any change. I'm not forcing one timing everywhere, so FrontEndTests keeps its longer defaults with thin `new` wrappers that forward to GameTest. The other classes simply drop their copies. The existing tests should still pass unchanged. FrontEndTests should still wait 0.2 and 0.1 seconds.